When a batch of despatch messages arrives, the driver is told that messages need acknowledging even when none of the new ones do. Older unacknowledged messages trigger the alert again on every update. Only newly arrived messages that need acknowledgement should trigger it, so drivers aren't repeatedly nagged.

In UpdateReceivedMessages I add the incoming batch to the database with _db.AddDriverMessages. I send an RCVD notice for new messages that have a From and no RcvdAt. Then I read _db.MessagesRequiringAcknowledgementCount, and if it is above zero I enter the try block that alerts the driver. That count is the total held in the store, not what this batch added. So any message left unacknowledged from an earlier update keeps the value positive, and every later update fires the alert again.

The fix is to read the count once before adding the batch and subtract it from the count read afterwards. The alert then reflects only the increase from this update. I could instead filter newMessages for acknowledgement-required messages, but I'm not sure what rule the database applies, so taking the difference of its own count keeps that rule in one place. If a batch also lowers the stored count, for example by updating existing messages as acknowledged, the difference can be zero or negative. The existing greater-than-zero check already suppresses the alert then. Something I should check: the code inside the try block probably uses msgsRequiringAcknowledgement, perhaps to show how many messages are waiting, and it will now see only the new ones. A test should cover three cases: a leftover unacknowledged message plus a batch with no new ones gives no alert, a batch with two new ones gives two, and an empty batch gives none.